In ICalculator, the ConnectDataTableDataStructure parameter on CalculateDataTableCalculation and ParseDataTableCalculationString is called fieldDataStructure, which suggests a field-level structure when it describes a whole data table. Callers who use named arguments are misled. The name should say what the parameter actually is.

Both data-table methods on ICalculator take a ConnectDataTableDataStructure called fieldDataStructure. The neighbouring parameters are dataTable and data, and the signatures sit beside field-oriented members, so the name blurs the line between a field's structure and a table's. A C# rename changes no behaviour and no binary signature. The one thing it affects is callers that pass named arguments: any that use fieldDataStructure: will stop compiling. I am renaming it to dataTableDataStructure in both methods, to match the type. I am not renaming the type, because that would spread much further than this fix needs.

The implementing class probably still uses fieldDataStructure, and I should align it so named calls through the concrete type read the same way. I also need to search for fieldDataStructure: at call sites and in tests. This is the same kind of cleanup as renaming Tenant to tenant in IDataFailureEmailSender. For tests, the existing tests just need to keep compiling and passing.